Several test fixtures create ORG_Unit rows with their own hand-written INSERT statements. These leave ParentID and IsCompany unset and type every value differently. Units should be created in one consistent way across the tests, so that a change to the unit table only needs fixing in one place.

Right now this fixture inserts two units in one raw statement that fills only ID, Code, Name and FullName. The other fixtures do the same with one unit each. ParentID and IsCompany are left to whatever the database defaults to, and the parameters are untyped. One test class already has a private AddUnit that sets every column with typed parameters, and it relies on an OrNull helper for a missing parent. I'll move AddUnit and OrNull into the shared helper class next to Run, make them internal, and delete the private copies. Each fixture then calls AddUnit with Guid.Empty for the parent and false for company.

Moving the helpers is better than repeating the wider INSERT in every file. It also means the two-row statement here becomes two calls. AddUnit writes the name into FullName, so here FullName equals Name, which matches the old values. Code is sent at a length of 150, which "U" plus an 8-character tag or a 32-character guid fits within. The existing tests should still pass unchanged, and the class that owned AddUnit should still build against the shared version.